The VIP subscription product IDs in the IAP manager still use the "pixelcolor3d.vip.*" names. The store products are now set up under different IDs, so weekly, monthly and yearly subscriptions should point at the new identifiers. Otherwise the store cannot match products, and users cannot subscribe.

IAPManager keeps three public static strings for the weekly, monthly and yearly Google Play subscriptions, and these now say "pixelcolor3d.vip.weekly", "pixelcolor3d.vip.monthly" and "pixelcolor3d.vip.yearly". Those IDs probably go to the purchasing builder when the store initializes and are compared against product IDs on purchase. If the store console now uses "vip.subscription.weekly", ".monthly" and ".yearly", the old strings match nothing, so those products would probably come back unavailable and purchases would fail. The fix is to change the three literals in place. The field names and their static access stay the same, so callers keep working without edits.

Some things still need a look. Any other place that hardcodes the old strings, such as UI, analytics or receipt checks, would have to change too. Receipts saved under the old IDs would no longer map to a tier. Any other store platform that reuses these fields needs checking as well. A test should confirm that each field holds the exact new ID.